In the PDRP client pages, the response to the claim counter request is held in a variable called `creditResp`. The name suggests a credit-claim payload rather than the counter that supplies the readable Id. Readers can mix it up with the credit claim itself. The variable should be named for what it actually holds.

Right now the method sets `creditClaim.Id` to a fresh Guid. It then sends `GenerateClaimCounterRequestCommand` and stores the result in `creditResp`. It throws with the response's `Data.Message` when `Data.IsSuccess` is false, and otherwise assigns `Data.Content` to `creditClaim.ReadableId`. The comment already says the readable Id comes from the counter request, but the name `creditResp` points at the credit claim, which is confusing next to `creditClaim`. Renaming it to `counterResp` matches the command it comes from and sits alongside the existing `projectResp`. I am keeping the rename strictly local so the throw-on-failure path, the message and the assignment all behave exactly as before.

This is part of a wider tidy-up of response variable names across the PDRP and project views. Names like `record`, `file`, `payload` and `weirdDto` are becoming `response`-style names there too. No behaviour changes, so a test only needs to confirm that the readable Id is still set from the counter content and that a failed counter response still throws with its message.